Three workshop node views each carry their own copy of the code that toggles the selection frames, and two of them also copy the compatibility-mark code. These copies can drift apart. The views should share one definition so selection and compatibility always display the same way.

Right now SkillNodeIcon, the slot view and this component view each have a SetSelState that turns on exactly one of three frames (SelObj, PosSelObj, ReplaceSelObj) from NodeSelState. SkillNodeIcon and this view also each have a SetCompatibleState that does the same for the Compatible, PartlyCompatible and NotCompatible marks. The bodies are word-for-word copies, so any change to how a state shows has to be made in every copy. I'll put static helpers on SkillNodeIcon that take the state and the three GameObjects. Each view's instance method becomes a one-line forward to them with its own fields. A shared base class could also remove the copies, but the views already derive differently and keep different fields. Passing the objects in avoids a hierarchy change.

The behaviour must not change. For Default, or any state outside the three named values, all three objects should still be turned off, and exactly one should be on otherwise. A test should check each enum value against each view's three objects. The frame fields should probably also be checked for unassigned references, which would now fail inside the shared helper.